Holding the skip button repeats the skip action over and over for as long as it is held, instead of skipping once. Skip should fire a single time, when the button is released. Separately, potion buttons check the pointer against the skip button's area rather than their own.

In the input loop, the switch over active inputs calls `_skipFunction()` directly for `PossibleInputs.Skip`. That loop probably runs every frame while an input is held, so one long press triggers skip repeatedly. Pause already avoids this with the `_handledPause` guard. For skip, though, the wanted behaviour is "act on release," not "act on first press." So instead of adding another flag, I make the Skip case do nothing in the loop and move the single call to `clearInput`, which handles the release. `clearInput` still needs a look, both to add that call and to make sure it runs exactly once per release for Skip.

While in this area, I noticed that `onPotionUse` passes `_buttonSkip` to `checkInsideButton`. That is a copy-paste slip. It should test the button that raised the event, `(UIButton)inf.targetObj`. That cast assumes potion handlers are only wired to `UIButton`s, which is worth confirming.

Tests should pin down three things: one press-and-hold produces exactly one skip, the skip happens on release and not on press, and a potion press is judged against the potion button's own bounds.